The frame-drawing code names its decoded bitmap `sampledBitmap1`. The trailing "1" suggests a second bitmap that does not exist, which makes the drawing loop harder to read. The variable should get a plain name, and drawing behaviour must stay exactly as it is.

In this block, each frame is decoded from `thisFrameResourceId` with `BitmapFactory.DecodeResource`. `ThumbnailUtils.ExtractThumbnail` then centre-crops it to `screenRect.Right` by `screenRect.Bottom`, and the `RecycleInput` option recycles the decoded input. The result is drawn onto the canvas with `screenRect` as both source and destination. Finally the reference is nulled and `System.GC.Collect()` runs. The only thing wrong is the name `sampledBitmap1`. Nothing else in the block carries a numbered twin, so the suffix only confuses. I am renaming it to `sampledBitmap`. This goes with similar cleanups elsewhere, such as `uri1` becoming `marketUri` and `ConvertToDP` becoming `ConvertDpToPixels`.

The variable is local to this block, so the rename touches only its declaration and its four later uses, and no callers change. I am deliberately leaving the decode options, the recycle flag, the explicit GC call and the draw call as they are. This is a pure rename. A test would only need to confirm that the wallpaper still renders each frame scaled to the screen, just as it did before the rename.